The machines container module should register the Nre bet manager, the Nre game API and the balance-desync report command under the intended BRITEVEX types. Today the short names it uses can resolve to the wrong namespace, which breaks the build or the keyed lookups that machines depend on.

The module sits inside namespace BRITEVEX.Machines and writes Games.API.Api.ApiType.Nre and Analytics.ExtraExceptions.ReportBalanceDesyncExceptionCommand as relative names. C# resolves those against the enclosing namespaces first. Any namespace named Games or Analytics directly under BRITEVEX.Machines, now or later, would take over the lookup, and the registrations would fail to compile or point somewhere else. ApiType is also becoming a plain enum with Default and Nre, in place of a class whose Nre was a dynamic static property. So the keys need to name that enum exactly. I could add using aliases or rename namespaces instead, but writing the names as global::BRITEVEX.… is the smallest change and leaves nothing to resolve.

Consumers resolve BetManager and IGameApi through the Nre key. They must use the same enum value, so the other places that key by ApiType probably need the same check. A test should resolve BetManager and IGameApi keyed by ApiType.Nre and get NreUpdatebleBetManager and GameApiNreProvider. It should also confirm that ReportBalanceDesyncExceptionCommand resolves.